The EndWrite methods for program, verify and blank check in AlgoLorririaMt25 only work when `_api` is the concrete AlgoFpgaApi at run time. With any other implementation of the API they fail with InvalidCastException before any device status is read. Finishing a write should work with whatever API object the class was given, so these operations can run against other implementations or test fakes.

Right now each of the three EndWrite methods casts `_api` to AlgoFpgaApi just to call `EndVerifyData(9000U)`. Two of them carry comments warning that the cast throws if the runtime type differs. The cast is the only reason these paths depend on the concrete class. Everything else they do, such as `SetCrcLoadValue(0, DutCrcMode.NeverLoad)` on failure, already goes through `_api` directly. The third EndWrite throws a ViperException with BlankCheckFail when the response fails.

I will call `EndVerifyData` straight on `_api` and delete the warning comments, since the hazard goes away. For that to compile, the declared type of `_api` has to expose `EndVerifyData` with the same signature. I still need to check that and add it to that type if it is missing, and every implementation must then provide it. Keeping the cast behind a type check would still leave other implementations unable to finish a write, so I am not doing that. I am also removing similar now-redundant casts at other `_api` call sites in the project.

Tests should inject a non-AlgoFpgaApi fake and check three things:
- EndWrite calls `EndVerifyData` with 9000.
- On Fail, the program and verify paths reset the CRC load value.
- On Fail, the blank-check path throws BlankCheckFail.